The IsConnected dependency property on SharedDeviceStatus is registered with a null default for a bool. WPF rejects this at registration, so the class fails the first time it is used. It needs a default that is valid for a bool.

Right now IsConnectedProperty is registered with typeof(bool) and new PropertyMetadata(null). The comment above it even admits the problem: a null default for a value type is rejected at registration. Registration runs in the static initialiser, so the first touch of SharedDeviceStatus throws a type-initialisation failure. That probably breaks every device status object, not just IsConnected. The fix is to give it a default of false. That matches an unknown device being treated as not connected. The comment describes the broken state, so it goes. I don't want to switch the type to bool? here, since that would ripple into every binding and converter that reads IsConnected.

The other reference-typed properties nearby, such as ConnectivityStatusBrush with its null default, are fine as they are. I should still scan the rest of the class for any other value-typed registration with a null default. A test should construct a SharedDeviceStatus without throwing and check that IsConnected starts out false.